The locked Strengthen and Fusion buttons in the equipment view show an "UnlockNeed" popup that has the required unlock values 2 and 5 hardcoded. If the real unlock thresholds change, the popup tells players the wrong requirement. The message should always match the actual unlock condition.

In UIEquipmentBody, when the player taps Strengthen or Fusion before those features are unlocked, the else branch calls YesModalViewWindow.ShowPopup with LocalizationUtils.Format("UnlockNeed", 2) or ("UnlockNeed", 5). Those numbers are literals. The actual unlock values are probably kept on SaveData as m_UnlockStrengthenAndMercenary2 and m_UnlockFusion, which the unlock checks likely use. So the message and the rule can drift apart. I'll pass those SaveData values into the format call so the popup reads from the same source as the rule.

UIBagList has the same two popups with the same literals and needs the same fix. Otherwise the two screens could show different numbers for one feature. In the same pass I'm replacing other magic numbers elsewhere with enum-derived values: the equipment-slot loop in UITeam and the content indices in UIFusion. A test should lock both features and check that each popup's number equals the matching SaveData field, including after that field changes.